The "Insert code element header" command does not handle events. With the cursor on a `Public Event` line in a VBA class module, it should insert a header naming the element as an Event, just as it already does for procedures, Type members and module variables. The same gap exists in C# and VB for events, delegates and VB `Module` blocks. Events are part of a class's public surface and should be documented the same way.

The VBA host test already runs the command on a procedure, a Type member and a module variable, working from the bottom of one standard module up so each insertion leaves the earlier lines in place. Nothing runs it on an event. In Core, the switch that turns `CodeElementFlags` into a kind name maps `Other` to `ProjectKind.Other` and `Field` to `ProjectKind.Field`, and the reverse lookup mirrors that. An event probably has no kind that resolves to an "Event" label. I will map `Field` to `ProjectKind.Event` and `Other` to `ProjectKind.Module` in both directions so the two lookups stay symmetric. The "Module Field mTotal" header must still come out, so I need to check that module variables do not go through the remapped case.

For the test, I keep the existing loop as it is. Afterwards I activate the "Customer" class pane, put the cursor on the event at line 4, and run the command once. I then assert that Customer's text contains "' Event Renamed" and the rule directly above the `Public Event Renamed` declaration. A separate test covers events in a struct, top-level delegates and a VB `Module`, in both C# and VB.